The certificate export code needs to keep building and behaving correctly as more of the BLL is put under automated tests. Where it turns each record's creator ID into a person's name, it should always use the common person directory. The unused result of the sheet write should go.

In the export loop, each `info.Creator` ID is replaced with `People.GetModel(info.Creator)?.Name`, which gives null when no person is found. The short name `People` depends on whatever the namespace and using directives resolve it to. Probably another `People` type is now, or soon will be, reachable from this `TortaVia.NetTrmp.TrainPlan.BLL` namespace. That makes the reference ambiguous, or worse, binds it quietly to the wrong class. Fully qualifying it as `TortaVia.NetTrmp.Common.BLL.People` pins the intended lookup without touching the using list, which other code in the file may rely on. Renaming or aliasing would spread further than this one call.

While I'm here, the `WriteData` call assigns to `result`, which nothing reads. I'll drop the variable and keep the call, so the sheet is still written from "A1" and renamed when `TableName` isn't blank. A test should check that a known creator ID becomes that person's name and an unknown one leaves the column empty.